In the authentication policies list, the column for a policy's alternative (fallback) policy does not reliably show that policy's name. A policy such as "Card and pin" that falls back to "Card only" should show "Card only" in that column. Administrators need to see which policy takes over without opening each entry, and the behaviour should be covered by a presenter-level test.

On the entity, AlternativeAuthenticationPolicyDisplayText is a plain settable string that sits beside AlternativeAuthenticationPolicy and AlternativeAuthenticationPolicyId. Nothing ties it to the referenced policy, so the list column bound to it is only as good as whatever code remembers to fill it in. Probably that code path is missing or stale for some loads. I could hunt down every loader and assign the text there, but the value is derived data. Turning it into a computed property, AlternativeAuthenticationPolicy?.DisplayName, removes the chance of drift and gives null when there is no alternative. The column still depends on the navigation property being loaded. Anything that currently assigns the setter will no longer compile, so those places need a look and can simply drop the assignment.

The test goes through the real UI path. It saves a fallback policy, then saves a second policy that points at it by ID. It opens AuthenticationPolicyMasterDetailsViewPresenter as a document, pumps the screens host, and finds the grid inside AuthenticationPolicyListView. Columns are located by their GridColumn FieldName, not by position. The test finds the row whose DisplayName is "Card and pin 171" and asserts that its AlternativeAuthenticationPolicyDisplayText cell reads "Card only 171". The names carry a suffix so they do not collide with other data in the shared database. The form is closed in a finally block so a failure does not leave windows open.